Confirming an inventory currently goes ahead for any sender who can reach the request. It ignores whether that user is allowed to work with the inventory's warehouse. Confirmation should be refused before any work happens when the requesting user is not permitted to handle that inventory. This matters because confirming changes stock counts and cost data, and other warehouse document operations already expect per-user rights.

Right now ConfirmInventoryHandler.Process loads the inventory with GetInventory(request.Inventory) and proceeds straight into confirmation. Along the way it uses the repositories, the count mapper, the warehouse repository and the cost price provider. Nothing ties request.Sender to the warehouse the inventory belongs to. I'd rather not build the rule inline from warehouseRepository here, because the same question probably arises for other inventory handlers. It belongs in the warehouse document service, so I'll inject IWarehouseDocumentService and give it a method, AssertUserCanHandleInventory(userId, inventoryId), that throws when access is denied.

The check goes first in Process, before GetInventory and the flush-driven confirmation, so a rejected request touches neither the session nor the audit trail. It takes request.Sender.UserId.Value. That throws if the user id is null, which probably means an unauthenticated sender reaching this handler; I should check whether the base handler already rules that out. The service method still needs implementing, and the DI registration and any test constructors of this handler need the extra argument. Tests should pin down two things: an unauthorized user gets an error and the inventory stays unconfirmed, while an authorized user confirms as before.